The electrical dialog interceptor is hard to read and easy to misunderstand. The flag named for voltage actually holds the poles result, the one named for the list holds the voltage result, and the code looks up a list combo box it never uses. I want names that say what they hold and no dead lookups, with behaviour unchanged: add is still pressed only when both values match and PressOk is set.

Today the interceptor collects the window's children and finds the list, poles and voltage combo boxes. The list element is fetched but never read. It then invokes Poles on the poles box and stores the result in voltageSelect, and invokes Voltage on the voltage box and stores that in listSelect. Both fall back to comparing GetValue() with the wanted string, and the add button is pressed only when both flags are true and PressOk is set. The logic works, but the names are swapped, which invites someone to "fix" the wrong branch later. I'm renaming the flags to polesSelected and voltageSelected. I'm also dropping the unused list lookup, which probably has no side effects, though FindFirstAutomationId is worth a quick check.

I'm also removing the "as string" casts. That is only correct if GetValue already returns string. If it returns object, == becomes a reference comparison and the fallback breaks, so I need to confirm its return type first. The callers in the controller and the command are being renamed to camelCase at the same time, so the naming stays consistent. A test should pin down both the direct invoke path and the fallback path for poles and voltage, and check that add fires only when both match and PressOk is true.